Recomputing braces after a line is changed leaves the brace layout wrong in several ways. Offset groups can pick up the wrong opening line. Inter-crossing spacing mixes two different distances. A skipped crossing brace is handled again and again. The halving of over-long spans never runs. Skipped slots can make the insert throw. Lines after the change are shifted by exactly one brace, whatever the real change in count. The last brace in the area is never marked as its line's last. The brace list and line records should stay consistent after every change, so that later drawing and indexing work.

The routine walks listTotLineInfo, recomputes only the destination line or offset run, and adjusts the brace indices of every other line. Several separate faults feed into each other. The backward scan for an offset group's opening line starts at j = i and decrements j twice per pass, once in the header and once through listTotLineInfo[--j]. So it steps back two lines at a time, skips every other line, and reads index 0 only when i is odd. I want a plain scan from i - 1 down to 0 that looks at each line once. That scan can now end with j at -1 when no opening line turns up. The following code reads listTotLineInfo[j], and its comment promises 0 in that case, so I clamp j to 0 before the read.

In the inter-cross distance code, the front and back comparisons use the local dDistFromCrossLineStart and dDistFromCrossLineEnd. For an offset group these may come from the opening line. The subtraction, though, uses stLineInfo's own fields, so the half-distance is built from a different base than the one tested. Both should use the local value. In the crossing-brace loop, the path that skips a brace does continue without advancing nInterCrossIdx, so the same crossing brace comes back on the next pass and the run does not move forward. Incrementing the index before continue lets the loop take the next brace, which is what the comment there says should happen. The goLoop label tests stBraceInfo.dFrontDist, which is still 0 for a new brace at that point, so the halving of an over-long span almost never happens. The value being halved is dFarChangeDist, so that is the value the test should use. This also makes the goto from the over-limit branch land on a check that actually fires.

Brace placement sets nIdx = nStartChangeIdx + j, where j is the slot in the plan. Skipped slots leave gaps, and once nIdx is past listTotBrace.Count, Insert throws. Using nRealBraceCnt, the number of braces actually placed so far in this run, keeps the inserted braces contiguous. The final renumbering pass still assigns indices by position, so nothing downstream depends on the old slot-based value.

The bookkeeping is the larger fix. Lines after nChangeStartIdx always shift their start and end indices by exactly one, but a run can gain or lose any number of braces. I compute nBraceShift = nRealBraceCnt - nOldTotBraceCnt where the run is rebuilt. It is declared before the loop with 0 as its start value, so lines handled before the change, or a pass where no run is rebuilt, do not move. Lines after the change then add nBraceShift instead of incrementing. The run's own record is only written when nRealBraceCnt > 0. A run that lost all its braces therefore kept its old count and range and pointed at removed braces. I also write the record when nOldTotBraceCnt > 0, so the range becomes empty. I still need to check how the range fields come out when the count is zero.

The final pass flags a brace as last on its line only when the next brace has a different line index, so the last brace in the list is never flagged. Rather than add a special case inside that loop, I set bLineLastBrace on the final element after the loop, guarded for an empty list.

Tests should cover several cases. An offset group whose opening line is at index 0, and one with no opening line, should both resolve without an index error. A run that goes from several braces to more, to fewer, and to none should leave the following lines' start and end indices matching the real positions in listTotBrace. A plan with skipped slots must insert without throwing and without gaps. A crossing span over Global.dHorMaxLength should be halved. A skipped crossing brace should not stall the loop. The last brace in the list should carry bLineLastBrace.